When a feature-processing run is cancelled or fails, cleanup in the Finally block can itself throw. It calls ReleaseComObject on pipxNewFeature and piplCursor even when these hold plain managed objects rather than COM wrappers. Cleanup should always finish, so the status text and progress still reset.

The Finally block now releases pipxNewFeature, which per the comment still holds the next fetched feature after a cancel, and piplCursor. It checks each only for Nothing before calling Marshal.ReleaseComObject. That call throws an ArgumentException when the object is not a runtime-callable wrapper. This can probably happen when the cursor or feature comes from a managed implementation or wrapper instead of a real COM object. If it throws, the rest of the Finally block is skipped: StatusMessage is not cleared, InformProgress(0) does not run, and the new exception hides whatever error was already in flight.

I'll add a Marshal.IsComObject check next to the Nothing test, with AndAlso so the type check only runs on non-null values. I'm choosing this over a Try/Catch around each release because it keeps the same one-line form and matches the guard the shared ReleaseCOMObject helper and the other Finally blocks are getting. Real COM objects are still released exactly as before. A test should feed a managed, non-COM feature or cursor, cancel partway, and check that no exception escapes and that the status and progress are reset.